The operator member of MenuStateList.UserAccountState is being renamed from OPERATOR to Operator, so that the enum follows normal .NET casing. Every parameter editor that checks for the operator account still refers to the old all-caps name and will stop compiling once the rename lands. These editors must build again and keep giving operators the same restricted edit menus as before.

In this editor, and in the sibling channel and sampling editors, each focus handler and the Enter handler compares userAccountState against MenuStateList.UserAccountState.OPERATOR. For an operator it sends MenuEditVariousBoxSelectOperatorState, usually against comboBox_Unit, through changeMenu. Other accounts get the combo-box or text-box state for whichever field has focus. One editor writes the fully qualified Agilent.B1500.GuiModels path and sends MenuEditInitState through editMenuChangeRequest, but the pattern is the same. With the enum member renamed to Operator, every one of these references is a compile error. The fix is to point each comparison at Operator. I keep the branch bodies, the Name-based field matching and the comments exactly as they are.

I could keep OPERATOR as an obsolete alias on the enum and skip touching the callers. That would leave two spellings for the same value, and the aim of the rename is a single name, so I update the call sites directly. Only the identifier changes. The underlying value is presumably the same, so behaviour should not change, but I still need to check that the enum's numeric values did not shift and that nothing persists or parses the member by its string name. A full solution build, plus a search for any remaining OPERATOR references, shows whether anything was missed. A test should confirm that an operator focusing a name text box still gets the operator menu state.